The zone class that stores and paints surveillance zones still refers to zone types named Alarm and CountingLine. The surveillance SDK we build against probably now calls these Patch and Tripwire, in the same way the tracking types are now Faces and MotionDetection. As a result the sample probably fails to build, and zone painting cannot work. Zones should keep their current behaviour under the new type names. A new zone should default to an area zone. Area zones should fill or draw as a closed outline. Line zones should still show their crossing-direction arrows.

Today the zone class picks its drawing behaviour from NSurveillanceZoneType. The constructor defaults Type to Alarm and seeds a default set of points. There are two paint paths. In the first, an Alarm zone with FillZone set computes its bounds once, caches them in _bounds and reuses them on later calls. Otherwise the zone is stroked with PaintLines at full opacity, closed only when it is an Alarm zone, and a CountingLine zone also gets its direction arrows based on Access. The second path uses GDI+: an Alarm zone with FillZone is filled with FillPolygon at the given alpha. Otherwise it is drawn with DrawLines, and the closing segment is added only for Alarm zones with more than two points.

The need comes from the enum itself. The other parts of the sample are moving to the newer naming for tracking types (Faces instead of Face, MotionDetection instead of Pedestrian). The zone type is probably renamed the same way, with Patch as the area zone and Tripwire as the counting line. I could add a compatibility mapping or aliases of my own. But the class only ever compares Type against the SDK enum, so a straight rename of each reference is the least surprising fix and keeps the semantics one to one. Alarm becomes Patch and CountingLine becomes Tripwire, everywhere they occur, including the constructor default.

The edge cases are the ones the current logic already handles, and they must keep working after the rename. A zone with one point or fewer returns early. With exactly two points, a Patch outline must not draw a closing line, because that would only retrace the single segment. The cached _bounds must still be computed only on the fill path of a Patch zone. Arrows must be drawn only for Tripwire zones whose Access is AllowCrossForward or AllowCrossBackwards. The comment about alarm zones and counting lines keeps its old wording, which is harmless but slightly stale. Anything else in the project that builds zones or reads their Type, such as serialization of saved configurations or UI that lists zone kinds, still needs a look for the old names.

A test should check the following. A freshly constructed zone reports Patch. A filled Patch zone goes through the fill path. An unfilled Patch zone with three or more points draws a closed outline, but with two points it draws no closing line. A Tripwire zone draws an open strip plus arrows only for the two directional Access values.